The start-flow playthrough tests do not yet check relationship skill modifiers. When the heroes embark to Coast they roll a bond, and that bond's skill modifier (tide_bond) changes each hero's strike. The first use of a modified strike should give the hero's partner the modifier's buff. Nothing in the Guardian playthrough confirms that this happens. I want the test run to report it at the guardian fight, and I want the existing guardian summary test to stay unaffected by the new output. Without this, a regression in relationship modifiers would go unnoticed.

The test harness records notes as the scripted playthrough advances. At the Guardian stop it already notes the battle modifier, the enemy's buffs and the enemy's skill use. Tests then read these notes back through Lines("Guardian"). The first guardian test filters out lines starting with "resisted ", "pop text ", "modifier ", "coast_crab " and "enemy used ". It then asserts that what remains is exactly entered, battle, won, RESULTS, loot and done. No line yet reports a hero skill affected by the relationship bond.

I'll observe the effect where it actually shows up, which is when the buff is added. I'll listen for EventBuffAdded and react only at the Guardian stop and only when the buff id is tide_bond. I could instead poll heroes' skill instances or hook the skill-use event, but the buff-added event directly evidences the behaviour I care about. It also carries the performer, the target, the source type and the source id. From the performer guid I'll look up the ActorInstance through LibraryActors. I'll note its SelectedSkillId and the definition id of that combat skill's SkillModifier, along with the source type name and id. Finally I'll note whether the target differs from the performer, which shows that the partner received the buff rather than the hero itself.

The bond modifies each hero's strike, so the event can fire several times across the fight. I'll add a m_modifiedSeen flag next to m_modifierSeen and note only the first occurrence. That keeps the output deterministic and gives one stable string to assert. The SkillModifier access is null-conditional, so a missing modifier prints empty rather than throwing. The assertion would then fail with a readable line. I'm assuming SelectedSkillId still holds the strike at the moment the buff is added. That is probably true because the buff comes from that skill's use, but it's worth a check. If the ordering were different, the note would name the wrong skill.

The new test asserts that Lines("Guardian") contains "strike modified by tide_bond (relationship bond): partner buffed tide_bond True". That pins down four things: the skill is strike, the modifier id is tide_bond, the source is the relationship named bond, and the buff went to someone other than the performer. The test's comment explains that the bond is rolled at the embark to Coast.

The first guardian test compares the remaining lines exactly. My new note would break it, so I'll add "strike" to its list of excluded prefixes. That prefix is broad. It is fine as long as no other note starts with "strike", and the current expected sequence confirms that none of the kept lines do.

The second guardian test uses Any(l.StartsWith) over the modifier, coast_crab and enemy-used prefixes. It ignores a "strike" line, so it needs no change. No non-test code needs to change.